The OnGUI methods of the end-level, start-splash and choice-menu screens declare layout variables that are computed but never read. These are leftovers from older button layouts and likely produce compiler warnings. Remove the dead locals so the layout code shows only what it uses, with rendering unchanged.

In EndLevel_UI.OnGUI, span_x is computed as Screen.width minus twice center_x, and tripSpace_x is computed as a quarter of buttonWidth. Neither value feeds into any Rect. The comment says all three buttons share a single row, and the positions there are built from center_x, the button offsets and tripSpace_y, so the horizontal spacing value is probably left over from a layout that has since been dropped. StartSplash_UI has the same pair of variables, and ChoiceMenu_UI has its own unused span_x, so I clean up all three files together rather than fixing only one.

I delete the variables instead of putting them to use, because using them would move the buttons, and the point is to keep layout behaviour exactly as it is. I keep center_x, belowTitle_y, tripSpace_y and the size computations, since they are still read. Before deleting, I still need to search each method for any later read of span_x or tripSpace_x. If a test is added, it should pin down that the button Rects are identical before and after at a reference resolution such as 1600x900.